When the table properties or the command target list change, the report channel selector reloads its channel list. While it does, its selection-changed handling fires as if the user had picked a channel. Reloading should quietly restore the current channel without triggering that user-selection behaviour, as a full control update already does.

The status-change handler reacts to "TableProperties" and "CommandTargetListChanged" by calling LoadChannelList and then SelectCurrentChannel directly. The comment there says so plainly: unlike UpdateControls, this path does not set m_UpdatingControls. So when repopulating the list or reselecting the current channel raises a selection change, the handler treats it as a user action. It probably pushes a channel change back into the report and may cause needless reloads or a wrong channel. The fix is to run the same two calls under m_UpdatingControls, set to true in a try and reset in a finally, so an exception during the reload cannot leave the flag stuck.

I'm mirroring the existing flag rather than unhooking the event, because the selection handler presumably already checks m_UpdatingControls. That handler and UpdateControls still need a look to confirm the guard is honoured there. One edge case is that if UpdateControls calls into this path, the finally clears the flag early. I should check that this does not nest. A test should raise each of the two status IDs and assert that no channel-selection command or report change is issued, while the list still shows the current channel.